On this transfer/migration form, choosing "all" in the area dropdown fills the team dropdown with every level-30 organisation in the system, not just the ones under the user's own unit. Also, after temporary data is rebound (after a save action or when the mark is "1"), the form controls stay editable. The team list should only show teams below the user's unit, and after rebinding the inputs should be locked with only Save and Cancel usable.

When ddlOrgKuang is left on "all", the code runs a query that picks every row of pc_organization_t with org_level=30, ordered by report_sequ_num. That is the whole company, not the user's part of the tree. The data is hierarchical by parent_id, and org_ID is already available here, so I'll change this to a hierarchical query. It starts from rows whose parent_id is the user's org, connects prior org_id to parent_id, keeps Level=2 (the teams one step below the direct children), and passes org_ID as an OleDbParameter. The query already selects LEVEL, so the column list matches what the rest of the code expects. The "all" row is still added when dt1 has rows. A test should confirm that a user from one unit sees only that unit's level-2 descendants in ddlOrgDui.

The second problem: BindTempData is called after the stim-related database work and again when lbMark is "1", but nothing resets the control state afterwards, so the inputs stay editable. In both places I'll call SetCtlEnable(false) and then turn btnSave and btnCancel back on, so the user can only commit or back out. I still need to check that SetCtlEnable(false) does not touch anything that must stay active. A test should check control states after each of these two paths.